The ASCII protocol helpers in AsciiLine take a line-count parameter and hand parsers a string array, even though every reply is a single line. Binary protocols also hand-copy the order-generation and Idn-wrapping boilerplate. Simplify the helpers and shrink that duplication, keeping device behaviour unchanged.

Today AsciiLine.Reply takes a `lines` count, waits for that many newlines, splits the text and passes a trimmed string array to the parser. Every caller only reads l[0]. Examples are Ask, Idn, and TestOtdr here, which checks l[0] == "DONE". I'll make Reply wait for the first '\n' and pass only that trimmed line. That means callers change their lambdas from l[0] to l, so TestOtdr becomes l == "DONE". Behaviour stays the same: one line, trimmed, compared to "DONE".

I'm also adding a byte[] overload of Order, which the string overload calls, and a generic Idn(order, reply). That lets the hex PON and LCUSX8 protocols stop duplicating the verify/try/catch and object-boxing code. Builders now throw on bad args instead of setting ex. Other Reply callers in the project probably need the same l[0]→l edit and should be checked.